Two names in the SQLite migration class say the wrong thing. The constant that holds the migration log location is called a "directory", but it holds the full path to the log file. That file is read to resume interrupted upgrades and deleted after a clean run. In Upgrade22, the local constant used as the new column name is called tableName, and a comment has to warn readers about it. These names invite mistakes when someone edits the resume logic or the ALTER statements. I want both renamed to match their contents, with no change in behaviour.

The class keeps one constant, SQLiteMigrationLogfileDirectory, set to ".\Logs\SQLiteMigrationLog.log". It is used in three places. The constructor checks File.Exists on it. It then opens it with a StreamReader and reads it line by line, filling LastUpdatedMethodNumber and AlreadyUpdatedDatabaseInfList. Execute later calls File.Delete on it when IsExistSQLiteMigrationLogfile is set. Every use treats the value as a file, so "Directory" in the name is simply wrong. A reader who trusts the name might join a filename onto it or pass it to a directory API, and then the resume record would never be found. The doc comment above it already warns that this has to be the file the NLog logger "SQLiteMigrationLog" writes to. The name should say the same thing.

Upgrade22 has the same kind of problem inside one method. It declares const tableName = "StatementYearMonth", with a Japanese comment that reads "column name". A second comment exists only to say that, despite the name, the constant holds a column name. It is passed as the column argument to ExistColumn and placed after ADD COLUMN in all three ALTER statements. Meanwhile each block declares its own variable for the real table name, yardStickDetailTableName, machineOperationTableName and constructionPackageTableName. So in every condition and SQL string there are two "table name" identifiers side by side, and only one of them is a table. That is easy to get wrong on the next edit.

I'll rename the constant to SQLiteMigrationLogfilePath and the local to columnName. I'll also replace the apologetic comment with a plain one that says what the value is. I'm keeping the rename to these two names on purpose. I won't move the log location into configuration, and I won't build it from a directory plus a filename. The comment says the path has to match the NLog target, and changing the value or how it is built could break that link. A pure rename keeps the literal string and every call site's meaning exactly as they are.

Both identifiers are private to this class. The log path is a const, and the column name is local to Upgrade22. I expect no references from other files, but I'll search the project for SQLiteMigrationLogfileDirectory to be sure before renaming. The string "SQLiteMigrationLog" used as the logger name is a different thing and stays as it is. Other Upgrade methods may use a similar tableName pattern. This change covers only Upgrade22, where the mismatch is written down, and the other methods still need a look.

As for edge cases, none of the logic moves. The resume conditions keep their sequence numbers 1, 2 and 3 and their HasInterruption("Upgrade22") checks. The SQL text stays byte-for-byte the same, including the NOT NULL DEFAULT. The Peek loop and the delete-after-success flow also stay the same. The only risk is a missed reference, and the compiler will catch that.

A test should pin the behaviour that the names describe. When a log file exists at ".\Logs\SQLiteMigrationLog.log", the constructor should load the interrupted method number and the sequences already applied. After a clean Execute, that file should be gone. For Upgrade22, each of the three tables should end up with a StatementYearMonth column holding the default value, and rerunning it should not add the column again.